The timer callback in the map view that re-checks the edit state is named `theout`. The name says nothing about what the method does or which event drives it, which makes the view harder to read and maintain. It should get a clear, conventional name with no change in behaviour.

The view sets up a System.Timers timer whose Elapsed event fires repeatedly, with AutoReset true. The comment says it does this every 1500 ms, on a pool thread. The handler re-checks whether engineEditor.EditState is esriEngineStateEditing, and the comment says it enables the delete button only while editing. The handler is public and named `theout`. It is unclear what that name means, and nothing in it ties the method to the timer. I am renaming it to Timer_Elapsed, following the usual object_event pattern for handlers in C#.

This is a pure rename. The subscription in the setup code has to change along with the declaration, and the body stays untouched. Because the method is public, I still need to search the project for other references to `theout`. Nothing beyond a successful build needs testing, since behaviour does not change. The threading concern the comment points at, with the handler touching UI from a pool thread, is not something this rename addresses.